The curve panel in phy_gao_020 has three problems. After a redraw it throws an exception whenever the settings panel's first curve has fewer than two points, so the rest of the redraw logic never runs. Curves with an empty X or Y name are recorded while recording runs but disappear when the panel is redrawn. The elapsed record time is also not refreshed while recording is in progress. I want redraws to work with short curves, every recorded curve to come back after a redraw, and the record time to stay current.

The post-redraw check that decides whether to run Analyse reads curves[0].curveDatas[1].fDataX from the settings panel's labObjCurve and compares it to 0.3f. It does this with no length check, so an empty or one-point first curve, which is the normal state before recording has collected two samples, throws an index exception. I'm adding a Count > 1 condition in front of the indexing so the short-circuit skips the comparison. The buZhouNum == 2 and analyseNum >= 0 conditions stay as they are. The other option was to catch the exception, but that would hide real errors, and the fewer-than-two-points case is what the old comment was already describing. I'm updating the comment to match.

The redraw loop skips any curve whose strNameX or strNameY is empty, yet Update records those curves with substitute values. As a result, data that exists on screen during recording vanishes after a redraw. I'm reducing the skip condition to !isShow or a strDataSourceType other than "2DTime", so both paths handle the same set of curves. I still need to check that the drawing code handles empty names without trouble, for example in labels.

In Update's recording branch, fRecordTime is never refreshed. I'm setting it to Time.time - fStartRecordTime each time the fStepTimeForRecord interval elapses, so it follows the sampling cadence. That timer uses realtimeSinceStartup while fRecordTime uses Time.time, which is probably intended to stay in game time. Tests should cover a redraw with zero and with one point in curves[0] and confirm no exception. They should also check that a curve with an empty name is redrawn, and that fRecordTime increases during recording.